When the main player enters the world, its sync message is handled before the public data tables have been read. Anything that needs those tables during or after entry fails. The first entry into the world should read the public tables, so that game code and tests entering the game work.

Today GC_SyncMainPlayerHandler.Execute returns on null data. Otherwise it goes straight to the main player. It looks up Singleton<ObjManager>.Instance.MainPlayer, creates it if missing and fills its attributes. Nothing on this path makes sure the public tables are loaded. The client reaches LoginUI with only the client and pre-game tables ready. Entering the world straight from a sync, as the test helper's EnterGame does, would therefore leave those tables unread. I'll check for that in the handler itself, before the player is touched. If GameManager.IsFinishReadPublicTxt is false, I call ResourceManager.LoadOnlyPublicTxtFunc() and then GameManager.gameManager.InitAfterLoadPublicTxt().

Because of the guard, later syncs, such as a re-entry or a second sync, don't reload anything. I'm assuming the load sets the flag, and that still needs a look. Loading lazily at first entry is simpler than finding some earlier hook. The sync is the one message that always comes when the main player enters the world. A test should send GC_SyncMainPlayer once and then assert two things: the flag is true, and the main player exists with its attributes set.